In the routine that parses an iCalendar recurrence string into a recurrence object, each "key=value" segment is split into an array named `temp`. That name says nothing about what the array holds. Anyone reading the FREQ, INTERVAL, BYDAY, COUNT and UNTIL cases has to work out that index 0 is the key and index 1 is the value. I want the variable named for its content, in the project's usual French style. Parsing behaviour must not change at all. This is a readability cleanup that goes with similar renames in the reflex client user controls.

The parser splits the iCal string on ";" and then splits each item on "=", dropping empty entries. It switches on the first element: "RRULE:FREQ", "INTERVAL", "BYDAY", "COUNT" or "UNTIL". It then reads the second element to fill `newRecur`. INTERVAL and COUNT go through `Convert.ToInt16`. BYDAY is split again on ",", and the days are added up as bit values. UNTIL is parsed with the invariant culture. The code is correct as far as it goes. The only problem is that the local is called `temp`, which hides the key/value meaning in every case branch.

I'll rename it to `tCleValeur`, following the prefix-plus-French naming used elsewhere. A plain rename is enough. I'm deliberately not splitting the array into separate key and value locals or adding bounds checks. Either would change behaviour, for example a segment with no "=" would no longer throw. That is outside a cosmetic pass. The existing comments on BYDAY's additive bits and UNTIL's exception on unreadable input still describe the code accurately, so they stay. The same kind of rename is being applied in the user controls: `chaine` and `ichaine` become `contact`, and `obj` becomes `oConfig`. All of these are local-only.

The edge cases stay exactly as they are. A missing value still raises an index exception. Duplicate BYDAY days still add twice. Bad COUNT, INTERVAL or UNTIL values still throw from `Convert` or `DateTime.Parse`. Since the variable is local, nothing outside the method needs to change, but I must catch every occurrence so the code compiles. A regression test should parse a rule such as a weekly FREQ with INTERVAL, BYDAY MO,WE, COUNT and UNTIL, and check that the interval, the day bitmask of 10, the occurrence count and the end date are the same as before.